In the Logs repository, the `get(string id)` method keeps its result in a local variable named `usu`. That name reads like a user, probably left over from a user repository. It should have a neutral name so readers don't mistake what the method returns. Behaviour must not change.

Today `get(string id)` declares a `Common.Entidades.Logs` local called `usu`, set to null at first. Inside a transaction it takes `query.FirstOrDefault<Common.Entidades.Logs>` and stores that result in `usu`, commits, and after the try block returns `usu`. Any exception is rethrown. The logic is fine. The only problem is the name: `usu` suggests a user entity, which misleads anyone reading a logs repository. I am renaming it to the generic `obj` rather than something like `log`. That leaves the entity type `Logs` as the only domain-specific name and keeps the method easy to copy between repositories.

This is a purely local rename. It covers the declaration, the assignment in the transaction, and the return. The signature, the connection and transaction handling, and the null result when nothing matches all stay the same. Nothing outside the method can see the variable, so no callers need updating. Other repositories probably use the same pattern and may deserve the same cleanup, but that needs a look. The existing tests for `get` should pass unchanged, including the case where no row matches and null comes back.